Some code in the parametric dieline host is hard to read. A few variables have misleading names: a template snapshot taken from the prior geometry is called `book`, which looks like the rigid "book" box kind. Some calls into `TemplateEngine` also wrap their results in casts to `Dictionary<string,object>` that add nothing. The cleanup should make names say what they hold and drop this noise. Behaviour and user-facing messages must stay exactly as they are.

In the template update path I validate the incoming template by calling `TemplateEngine.PreviewTemplate` with empty parameters and checking its "ok" entry. I still wrap that call in an explicit `(Dictionary<string,object>)` cast. The same pattern shows up around `TemplateEngine.ArtworkRegions` in the assembly builder. My understanding is that these engine methods now return a dictionary directly, so indexing the result with "ok" or "regions" should compile without the cast. I need to confirm the declared return types before removing the casts. If either method still returns `object`, dropping the cast breaks the build.

In the snapshot branch, where `invocation.Snapshot` is set and there is no assembly, I read `invocation.Prior["template"]` into a local named `book`. I then check that it matches `invocation.Model` by `SameTemplate` and by revision, and assign it to `invocation.Model`. The name `book` is confusing in a codebase that has a `rigidBox` kind "book", so I'll call it `priorTemplate`. The logic, the revision comparison and the "请重新读取当前盒型。" message stay unchanged.

The same cleanup applies elsewhere. A string holding "boxAssembly" or "lidBase" is named `revision` and becomes `pairKey`. `ty` becomes `template`. `carton3D` becomes `cartonInsert`. `rule` becomes `root`. `trueDoc` becomes `currentDocument`. Each rename must not shadow an existing local in the same scope. This is purely a rename and cast removal, so no new test is needed. The existing update-validation, snapshot-revision and pair-assembly tests should keep passing, and a clean build is the real check.